The native mobile navigation profile has no way to say whether the app should receive over-the-air updates of its bundle. Modelers who want their native app to pick up bundle updates without a full store release can't express that choice in the model, and the SDK can't read it. Add a persistent, undoable on/off setting for this, off by default, exposed to the SDK as "otaEnabled".

NativeNavigationProfile already holds several boolean switches, such as the encryption flags and _sessionCookieEncryptionEnabled. Each is an UndoAware<bool> field set up in the constructor with false and exposed through a property tagged with ModelProperty, RetentionType.Persistent. The OTA setting fits the same pattern. I'll add an _otaEnabled field, give it false in the constructor, and expose it as OTAEnabled. Its persisted name is "OtaEnabled" and its SdkName is "otaEnabled". Keeping the default false matters: existing projects that load without the property should behave as they do now, with no OTA. Using UndoAware means undo/redo tracks the toggle like the other flags, so I won't use a plain auto-property.

Other changes in the same set touch design-property lookup and the row-layout preview. They aren't part of this feature, so I won't rely on them. I still need to check that serialization and the SDK type definitions expose the new name, and whether any UI should show the toggle. A test should pin down three things: a fresh profile reports false, setting it to true survives a save/load round trip under "OtaEnabled", and undo restores the previous value.